The private method that builds the top hierarchy node is called `GetPowerHierarchyGenerator`, yet it returns a `PowerHierarchy` and generates nothing. The misleading name slows down anyone reading the hierarchy code. It should get a name that says what it does, with no change in behaviour.

`GetPowerHierarchyGenerator(recordid, typename)` builds the hierarchy node for the top record and loads its sub hierarchies. It returns a `PowerHierarchy`, not a generator, so the suffix misleads. Its one call site is in the constructor path, after `relationshipArrayList` is filled by `GenerateRelationArrayList(typeName)`. That result is stored in `_hierarchy` using `ap[0]` and `ap[1]`. I'll rename the method to `GetPowerHierarchy`, which matches its return type and the `_hierarchy` field. This fits the other renames going in alongside it, such as `ExpandTree` becoming `CreateDefaultSettings` and `response2` becoming `executeMultipleResponse`.

The method is private, so only callers in this class need updating. I still want to search the project for the old name in case anything refers to it by string. Behaviour must stay exactly the same. That includes the type-code branches (1 incident, 2 knowledgearticle, 3 contact) and the empty node with no ID that comes back for an unmatched typename. A build plus an existing hierarchy test for each of those cases is enough to confirm nothing moved.